Guardian tests in the TrophyGuard test suite summon their player on the same z line that other tests use for their players. Nearby characters from other tests can then leak into guardian checks and make results flaky. Guardian tests should run apart from other tests' players so each test only sees its own characters.

Summon creates a new player and places it at the given x, at Physics.groundHeight, with z at 0. Other tests probably also place players near z 0, and those players or their characters may still be around when a guardian is summoned. The dvergr test then counts characters ahead of and beside the player, so a stray character within range could change what the guardian sees. Moving the guardian tests' player onto a separate z line, far from 0, keeps them isolated without changing the x positions that tests rely on.

I set the z offset inside Summon rather than changing each caller, because callers only pass x. Any test that places characters at absolute coordinates has to move with the player. The dvergr test puts its hurt "ahead" Dverger at z -8 relative to the old line, so it moves to -5008. The "beside" Dverger is placed relative to player.transform.position and follows on its own. Other Place calls with fixed coordinates still need a check. The tests should keep showing that only the intended nearby characters are affected.